When I call AddParameter on DataProvider with an integer value, the value is silently taken as the parameter size and the parameter goes out with no value. Integer values passed to the four-argument AddParameter should be bound as values, like every other value type.

DataProvider has two four-argument AddParameter overloads: one takes size As Integer, the other value As Object. Both pass on to the five-argument form, one as (size, Nothing) and the other as (-1, value). VB overload resolution prefers the exact Integer match over Object. So AddParameter(cmd, DbType.Int32, "@id", 5) ends up in the size overload and the parameter value stays Nothing. Short and Byte arguments probably widen to Integer and hit the same overload. No error is raised, which makes this hard to spot.

I am dropping the size-only overload instead of renaming or reordering, because any overload shaped like it would keep winning for integers. Callers that really want a size with no value still have the five-argument form, passing Nothing as the value. I need to search the project for calls that relied on the size overload and move them to that form. A test should add an integer through the four-argument call and check that the parameter's Value equals that integer.